In the time-and-attendance export, the local variable that holds the access-granted event type keys has a name that gives no hint of what it contains. That makes the export code harder to read and review. It should be renamed so it plainly describes the event keys it holds. The same kind of cleanup is happening across several report and window files. Behaviour must stay exactly the same: the same keys, readers, date range and export output.

Today the export builds a Client from the shared base address, token and user agent, and creates a TimeAttendenceReportLogic for "Events". It then collects the keys of IntegrationServiceAccessGranted and AccessGrantedEventType, dropping any that are null, into an array named tandeems. That array goes to CreateTimeAndAttendanceReportPerams together with the person and in/out reader keys and a date range whose open ends fall back to DateTime.MinValue and DateTime.MaxValue. The name tandeems is unclear and says nothing about what the array holds. I'm renaming it to eventKeys, in line with the other renames going on (ctskReportLogic, avbl, metaracc, test).

This is a local variable with two uses, its declaration and the argument, so the rename touches only those. Nothing outside the method can refer to it. I'm not touching the misspelled method name CreateTimeAndAttendanceReportPerams. It is probably part of the report logic's public surface, so renaming it would reach into other files and is outside this cleanup. The null filtering, the argument order and the trailing empty strings all stay as they are. A test or a quick manual export should show identical output, including when one or both event types aren't loaded and the key array comes out shorter or empty.